The angular axis code sizes its label band from a font member with the unclear name `rbgfm`. It is used for the inner drag radius, the outer drag radius and the label ring offset. It is a vertical size, but the name says nothing about that. Other axis files are already moving away from such opaque names. This one should read clearly too: wherever the label band is sized, it should plainly use the label font's height. The computed radii and label placement must not change.

In the angular axis the label band comes from `m_labelsFont.rbgfm` in three places. For the inside alignment, `m_iDrawRadiusInnerDragArea` is the border radius minus `m_iAxisThickness`, `tickLengthPix` and that font value. For the outside alignment, `m_iDrawRadiusOuterDragArea` is the border radius plus the same three terms. Both radii then feed `lWidthPixels` through the circumference divided by `m_labelsTestRect.Width`. Later, `radiusInner` for labels is placed half that font value plus `m_dLabelTickGap` beyond the tick ends, scaled by `angularGridTickLenMult`. The comments call it "one label height" and "half the font height", so the member is clearly the font height under an unclear name.

I'll refer to it as `m_labelsFont.Height` instead. The neighbouring work uses the same approach, for example `rbqch` becoming `m_labelsFont` and `rbqdk` becoming `GetTimeFormatByVisibleRange`. I'm not adding a local helper or caching the value, because the three uses stay readable inline. I still need to check that the font type exposes `Height` and that it returns the same value as before. If `rbgfm` is a field and `Height` is a property wrapping it, behaviour is identical. If either lacks it, the font type has to change as well. Any other files that read `rbgfm` also need updating, and I should search for them.

Nothing else here changes. The casts to int and the `/ 2f` arithmetic stay as they are. A test should pin down that the inner and outer drag radii and the label ring radius keep their values for a known font, both inside and outside alignment, and with `m_bAngularAxisCircleVisible` on and off.